On an item's record form, a related tab's Add Task, Add Note and similar commands do nothing today. The new item should open in its own form, be linked to the record it came from, and then appear in that tab, so users can add related items in place.

Today the record form's OnPluginWork handles three cases. It marks the form data as loaded, opens a NameGuidType item through _mainForm.OpenItem, and opens a Guid through _view.OpenObject. An Added request arriving from a related tab, a NameGuidType with an empty GuidId, is just dropped. The main form already has a path for that request, which either calls ShowActivity for an activity class or calls NewItem for the type, but it never links the new item. So I'm pulling that branch out into an internal AddNew(item, linkTo). The main form's own handler calls it with null. Here I call it with _item, which lets NewItem pass linkTo on to LinkNewItem, and lets ShowActivity set the form's RelatedActivity. That beats copying the activity-versus-type logic into the record form.

Once the item is created, every related tab whose ObjectType matches the requested type needs a HardRefresh so the new row shows up. If the user cancels, that refresh does no harm. The test should open a contact, use Add Task in its Activities tab, save a subject, and check that the tab then shows that row. It should also check that the contact's company's Activities tab lists the task only after Show From Linked is on.